The test for assigning a supplier to an article only checks that the assignment dialog opens. It does not check that pressing Save stores anything. Meanwhile the dialog's constructor ends by running its designer setup a second time, which probably rebuilds the controls after the supplier list has been filled and its first entry selected. The test should prove that saving creates the supplier-article row, makes a first supplier the article's default, and remembers the chosen supplier. It must also cope with any message window that Save opens, and it must not hang on one.

The test helper `Dialoge` starts a 100 ms timer. On each tick it takes every modal form in `Application.OpenForms`, records its type name, calls `look` on it synchronously inside the tick, and closes it. That works when `look` only inspects the form. Here `look` clicks Save on the dialog footer, and Save can open a further modal window. If that happens inside the tick, the nested window runs its own message loop while the handler is still running. The next tick may then see the dialog again and hand it to `look` a second time. Nothing closes the new window, and an assertion failing inside `look` ends up inside a timer callback instead of failing the test cleanly.

So I want only the first modal window to reach `look`, and I want that call to run after the current tick by posting it with `BeginInvoke` on the form. Later ticks can then close whatever window the save raises. Every later modal window gets closed without being looked at. To avoid handling one window twice, I record each window by type name plus title and skip any I have already recorded. I also skip disposed forms. The record keeps the title because two windows of the same type may appear. Any exception from `look` is caught, stored, and thrown again as an `AggregateException` after the action returns, so an assertion failure is reported by the test. The helper then returns the recorded type-and-title names, so the existing tests must match on `StartsWith` of the type name rather than exact equality. The shopping-list test still expects exactly one window.

`Control<T>` currently searches `form.Controls.Find(name, true).Single()`. While the constructor runs `InitializeComponent` twice, a name search can find two controls or the wrong one. The control that matters is the one held in the form's private field, because that is the one the form's own code uses. Reading the field by reflection gets exactly that control. The real defect is in the supplier-management form: its constructor fills `lvLiefArtikel`, selects the first entry as the automatic choice, and then calls `InitializeComponent` again. It should call `InitializeLocalizations` there. I need to check that nothing else relied on that second call.

For Save to go through, the fake connection needs three more answers. The supplier lookup by primary key for supplier 7 has to return a row. `SELECT TOP 0 * FROM tLiefArtikel` has to return an empty table with the columns the row-building code reads; I am guessing these are the key, article, supplier, dropshipping flags, standard, delivery time, name and currency. The insert into `tLiefArtikel` has to return the new key 11. If these column types are wrong, the save will probably fail before the insert is sent.

The test should pin down the result. Result 0 and a first window of type `LieferantenArtikelZuordnung`. Exactly one insert into `tLiefArtikel` whose parameters carry article 5, supplier 7, the name "Brett" and 7 again at `@p7`. Exactly one update of row 11 setting `@p6` to 1, because the article's first supplier becomes its default supplier. A statement that stores the value 7 for the `LieferantArtikelZuordnenComboBox` setting, so the chosen supplier is remembered.

The `Console.WriteLine` that dumps every statement was only there for debugging, and the real assertions replace it, so it goes.